The A280 journal dialog, which checks that the base account cannot be changed, still refers to several shared enumeration members by their old names. These include the input program classes for allocation, general journal and cash journal input, and the account combine mode. Sibling journal screens such as A160, N210 and the common allocation input are being moved to the current names at the same time. This dialog has to follow so the client builds, and so that allocation input keeps its source labels, its hidden credit control and its validation path. The dialog's behaviour must not change.

The dialog branches on m_InputProgramClass in many places. The sub-account and small-account label properties use the source label in allocation input and the debit label otherwise. The setup code sets the "配賦元科目(&S)" caption and binds the credit control only outside allocation input. The method that reads back selections takes CrAllocationBaseHojo and CrAllocationBaseSho only when the credit control was used. The validation switch handles general and cash journal input with debit-then-credit checks, and allocation input with a source-only check. The layout code hides LabeledCodeSettingKmkHojoCr and shrinks the height in allocation input. All of these use InputProgramClass.Allocation, GeneralJournal and CashJournal. The focus logic also compares baseKmk.CombineType with KmkCombineMode.CombineKmk.

The other journal screens are switching to a different set of member names. They use InputProgramClass.SimpleAllocation, BuManageMode.NotManage and PLKmk, KmkCombineMode.Hojo and Cyu, CodeSetTypeEnum.Mgr and Bu, and new DataType and EntityType names. So the shared enumerations have probably been renamed, and the old names here would no longer resolve. The cause is only the names. Nothing in this dialog's logic is wrong, so I want a strict rename that keeps every condition the same: each == stays ==, each != stays !=, and the switch keeps its grouping.

The mapping is where a mistake could creep in. Allocation becomes SimpleAllocation, which matches what the common allocation input file uses. GeneralJournal becomes Kokuyo and CashJournal becomes Genkin. Both stay as adjacent fall-through cases sharing the debit/credit block, and SimpleAllocation keeps its own source-only case. For the combine mode, the ternary should still pick CodeSetTypeEnum.Hojo when the account combines through sub-accounts and Cyu otherwise. The current name for that member appears to be KmkCombineMode.Hojo, the same one A160 now compares against. I still need to check in the enum definition that CombineKmk maps to Hojo and not to Cyu or some other value. A wrong pairing would compile but move focus to the wrong field. The same check applies to Kokuyo and Genkin: the enum definition needs a look to confirm they are the old general and cash journal members, so no input type silently drops out of the switch.

I am choosing not to add aliases or obsolete members that keep the old names alive. The sibling files are clearly moving to the new names, and keeping both would leave two spellings for the same value. I will leave the explanatory comments alone. They still describe "allocation input" accurately, and the Japanese region markers and label strings do not change.

Every use of the old names in this file has to change together. That means the two label getters, the caption branch, the credit binding guard, the selection read-back, both switch case groups, the focus ternary and the layout branch. Any other reference to the removed members elsewhere in the project would also break the build. A project-wide search for the old member names is worth doing, because more files are changing than the ones I am working through.

A test should pin down what each input class does. With SimpleAllocation, the labels start with the source text and the caption is "配賦元科目(&S)". The credit control should stay unbound and hidden, the height should shrink, and validation should only check the source control. With Kokuyo or Genkin, the labels start with the debit text and the credit control is bound and visible. Validation should check debit before credit, and focus should go to the sub-account field when HojoCount is greater than 0 and the combine type is Hojo.